In the BaseballSceneDebugWindow constructor, the local GameObject variables are named go2 and go3. The names say nothing about what they hold, so a reader has to trace each Find call to learn it. They should be renamed after the objects they refer to, with behaviour left exactly as it is.

The constructor does two lookups. GameObject.Find("BaseballPlaybackDebug") fetches the playback debug object, and if it is non-null, its BaseballPlaybackDebug component goes into playBackDebug. Separately, UnityExtention.FindChild(rootPanelObject, "Header") fetches the header child, and if that is non-null, it is wrapped in a BaseballSceneDebugHeader and enabled. Both results sit in locals called go2 and go3. Those names only number themselves after the constructor parameter go, and they say nothing about the object. I'm naming them playbackDebugObject and headerObject to match the strings passed to the lookups.

This is a pure rename within the constructor. The lookup strings, the null checks, the component fetch and the header construction all stay the same, so nothing outside the method is affected. The constructor parameter go is left alone, since it's part of the signature that callers rely on, and renaming it is a separate question. No new test is needed beyond confirming the file still compiles and the debug window opens as before.